The WeChat API base address is hardcoded in the mini-program login code. That includes the jscode2session exchange, and the token and mini-program-code calls elsewhere. Deployments that need to reach WeChat through a different endpoint, such as a proxy or gateway, cannot do it without a code edit. The base should come from configuration.

Right now the login handler builds the jscode2session URL from a fixed WeChat host literal, then appends appid, secret, js_code and grant_type before issuing a GET through CreatePostHttpResponse. The appid and secret already come from AppSettings, but the host does not. So an environment that has to route WeChat calls elsewhere means recompiling. The same literal sits in the token and getwxacodeunlimit calls in another class, and those need the same treatment.

I'll read a WeiXinApi appSetting and append the relative path "sns/jscode2session?..." to it. That matches how the neighbouring settings are already read, through ConfigurationSettings.AppSettings, so I'm not pulling in a new helper. The convention is that the setting ends with a trailing slash, because the paths no longer start with one. If the key is missing, the value is null, and string concatenation then yields a relative URL that will fail at request time. Web.config therefore has to gain the key in every deployment. A test should pin down that the composed URL is the configured base followed by the exact path and query.